When the current user's local storage folder for this version does not exist yet, for example on a first run, writing the output copy of the range file fails. The copy should be written cleanly whether or not that folder already exists.

GetDataAccessPath in DataAccessPathCalculatorData builds the output path by combining ApplicationSettings.Directories.LocalUserStorage with CONFIGURATION_FILE and returns it. It assumes the folder is already there. The doc comment calls this path the output copy of the range file, so a missing folder probably makes writing that copy fail. File writes do not create missing parent folders, so the failure follows from the folder's absence and not from the file.

I will make sure the folder exists here, with Directory.CreateDirectory, before returning the path. It is a no-op when the folder already exists, so repeat calls stay cheap and do nothing harmful. Putting it in the path calculator covers every caller that writes to this location, instead of guarding only one write site. Whether other writers into LocalUserStorage need the same treatment still needs a look. A test should start with the folder absent and confirm that the path comes back, the folder then exists, and the copy can be written there. A second call with the folder present should also succeed.